In the armor-equip path of CharacterAnimation, a local variable named `original` first holds the loaded armor prefab and is then overwritten with the spawned copy. Later it is destroyed. Readers can easily think the prefab asset itself is being destroyed. The code should say clearly which object it works on, with no change in behavior.

Today, when `armorId` is set, the code loads the prefab from "Prefabs/Armors/" plus the id into `original`. It then reassigns `original` to the result of `Instantiate`, reads the `Armor` component from it, and moves the shoulder and other parts onto the character's attachment points. At the end it calls `Destroy(original)`. By then the variable holds the instance, not the asset, so the behavior is correct. But the name says the opposite, and anyone editing this block could reasonably fear they are destroying the loaded prefab.

I'll rename the variable to `armorObject` at each place it is used: the load, the instantiate, the `GetComponent<Armor>` call and the final `Destroy`. I could split it into two variables, one for the prefab and one for the instance, but a single rename keeps the edit small and behavior identical. Nothing outside this method refers to the local. There's no logic to test beyond checking that armor still equips and the temporary container is still destroyed.